The certificate password used for generating secure data is fixed in source, so each environment needs a rebuild to use a different certificate. Operators should supply it through an application setting named CertificatePassword. Separately, the random-string helpers never emit the last character of their alphabet, so the generated strings draw from a smaller set than intended.

SecureDataGenerator loads the embedded Resource1.secure certificate with a password written directly in the code. The X509Certificate2 constructor throws on a wrong password, so any deployment with a different certificate fails until the code is edited. I'm reading the password from ConfigurationManager.AppSettings instead. If the key is missing, AppSettings returns null and the constructor will probably throw. I prefer that loud failure to a silent fallback to a built-in value. This needs a System.Configuration import. The test helper Decrypt opens the same certificate, so it has to read the same setting. The test project probably needs the key in its own config file and a reference to System.Configuration, which I still need to check.

In both string builders, each byte is mapped with yt % (chars.Length - 1). That modulus can never reach the final index, so the last character of chars is unreachable. Using yt % chars.Length covers the whole table. A test should feed a byte equal to chars.Length - 1 and assert that the last character comes out. It should also check that output length and the rest of the mapping are unchanged.